In the recipe graph window, the ingredient and add-in lines on the input connectors do not show how much of each ingredient is used. Where a line should read as a weight followed by the ingredient name, it shows the word used as the "Weight" column heading instead of the number. The same goes for the text built for each ingredient and add-in when the connector menu is filled. Each line should show the weight in grams, then the name, so the graph can actually be read.

Right now GraphForm builds every weight line with string.Format(LTF.Weight, i.Weight), both for the per-item string s in the menu loops over recipe.Ingredients and recipe.AddIns and for the connector text c.Text, where lines are joined with LTF.LineSeparator and the name is added after LTF.WeightIngrSeparator. LTF.Weight is the caption for the weight column, not a format pattern. If the caption (or its translation) has no {0} placeholder, Format just returns the caption and the weight is lost. If a translation happens to contain braces, it could even throw a FormatException.

I don't want to change LTF.Weight itself, because it is probably used as a caption elsewhere, and a placeholder would spoil that text. Adding a new translatable format entry would also mean touching every translation. So I'll give GraphForm its own private constant, WeightFormat = "{0:0.##} g", and use it in all six places that format a weight. I'll leave a short comment saying that LTF.Weight is the caption, so nobody switches back. The "0.##" pattern drops trailing zeros and rounds to at most two decimals. It uses the current culture's decimal separator, which fits the rest of the UI. The "g" unit is fixed and is not translated, which I think is acceptable for grams.

The separators, the order (weight, then name) and the menu item names (still just the name) stay as they are. I should still check whether other forms use LTF.Weight as a format in the same way. A test should build a recipe with, say, an ingredient of 123.5 g and one of 100 g. It should then check that the connector text holds "123.5 g" and "100 g", each followed by LTF.WeightIngrSeparator and the name, with the lines joined by LTF.LineSeparator.